The invoice validation in the bookkeeping plugin still refers to the sales invoice and credit note document roles by old names (Verkoopfactuur, Verkoopkrediet). These no longer match the consolidated role names the rest of the codebase is moving to. The document-type check should use the unified names, so invoices keep getting the right default or credit type and the code builds and stays consistent.

ValidateDocumentType looks up the default document type for the journal's role and sets a flag b. The flag is true when the invoice already carries that default. If BedragSigned is positive and b holds, the invoice switches to the default credit type for the same DagboekRol. Both lookups pass members of DocumentRollen_Factuur that are being renamed across the project. Other callers are moving from SalesInvoice, FactuurBoek, Verkoop and Kredietnota to Factuur and Creditnota. The role enums are also being renamed, for example to VerkoopDagboek, AankoopDagboek and DiversDagboek. This file has to follow, or it probably won't compile.

The fix is only a rename: Verkoopfactuur becomes Factuur and Verkoopkrediet becomes Creditnota. The logic around them stays as it is. I keep the cast of factuur.Dagboek.DagboekRol to DagboekRollen, because the stored role values still need to map to members of the renamed enum. That mapping probably deserves a look elsewhere. A test should check that an invoice with the default Factuur type and a positive signed amount ends up with the Creditnota default for its journal role.